The label service's helpers (unit of work, base service, base data service, repository, number generator, outbound and inventory common methods) are not populated from the work context it receives. Label creation needs all of them, sharing one unit of work so saves commit together.

The service holds `_unity` and fields such as `_unitofWork`, `_repo`, `_baseDataEx`, `_genService`, `_nextNumGenService`, `_commonMethod` and `_invcommonMethod`. Nothing in this class fills them from `_unity`. The constructor probably expects an initialization step, as the sibling services do with their own `InitUnity()`, and that step needs a look. Without it, label creation would hit null fields, or helpers built elsewhere would not share this context's unit of work.

I'll resolve every dependency from `_unity`. Some siblings use `NextNumGenService.GetInstance()` or `new BaseService()`, but resolving keeps everything on one context. The class has two number-generator fields, so I assign `_nextNumGenService` from the already-resolved `_genService` to keep them as the same instance. I'll write `Quantum.FrameWorkCore.BaseClass.Service.BaseService` fully qualified, probably because the short name is ambiguous here. A test should check that after construction every field is non-null, both generator fields are the same object, and the repository and unit of work share the context.